Callers have to pass every argument to the EmploymentPaySetup and EmploymentPayDateResolution records, even when the hourly base rate or the error is simply absent. Code that has no rate or no error should be able to omit them and still compile.

Right now EmploymentPaySetup ends with a nullable decimal HourlyRateBase, and EmploymentPayDateResolution ends with a nullable string Error. Both are required positional parameters. So every construction site that has no rate or no error has to spell out null explicitly. The simplest fix is to give each of these trailing nullable parameters a default of null. They are already last in their parameter lists, so C# allows the default without reordering anything. Existing callers that pass the value positionally or by name keep working. Adding a separate overload or secondary constructor would only repeat the same shape, and the records already accept null there.

The generated Deconstruct and the equality members are unchanged. Only the constructor's optional-ness changes. Other files in the same effort give enum members alias names, so nearby code is probably being brought in line with how callers already write things. I still need to check which call sites now omit these arguments.

A test should build both records without the trailing argument and assert that HourlyRateBase and Error come out null.